Logging in again after a disconnect leaves the old service clients still reporting connection status: disconnecting does not actually detach the connect and disconnect callbacks. The discovery server is hard-wired to one host and always reached over "https://", so other environments need a rebuild. The log-in flow also seems to treat every call as the first one. A successful contact import is logged as "Importing failed", while a failed one is logged as nothing. The discovery address should come from configuration, reconnects should leave no stale subscriptions, and import logging should match the real result.

The main view model subscribes to ConnectedEventHandler and DisconnectedEventHandler on CommunicatorServiceClient and asteriskService using inline lambdas that forward to StatusConnectionHandler. DisconnectServices then tries to unsubscribe with new lambdas of the same text. Each of those is a separate delegate instance, so the -= matches nothing and the original handlers stay attached. After a disconnect and reconnect, the disposed clients still reference the view model. If one of them raises Disconnected late, StatusConnectionHandler records that connection as down with the current server address, and the main window can show a disconnected status while the new connection is fine.

The fix is to subscribe with something that has a stable identity. I will add four small private methods: OnCommunicatorServiceConnected, OnCommunicatorServiceDisconnected, OnAsteriskServiceConnected and OnAsteriskServiceDisconnected. Each one forwards to the matching StatusConnectionHandler call with CommunicatorServiceServer or AsteriskConnectedAddress. Method-group delegates on the same instance compare equal, so += and -= finally pair up. Storing the lambdas in fields would also work, but named methods follow the existing pattern of OnFaultedEvent, which is already subscribed and unsubscribed correctly. The server address is still read when the event fires, so the handler reports whatever server is current at that moment, as before.

Discovery currently starts from a hard-coded one-element _discoverServerList, and the request path is built as "https://" plus the address. Other handlers in the project already read addresses from IConfiguration (for example GatewayURL in SmsClient), so I will initialise the list from the "DiscoverURL" setting resolved through SimpleIoc. Because a configured URL naturally carries its own scheme, the path becomes the address followed directly by "/api/CommunicatorService/v1/ServicePath/...". Every configuration file therefore needs a full URL with a scheme, and that needs checking. The list is a field initializer, so IConfiguration must be registered before this view model is constructed; otherwise GetInstance throws. I should also confirm what happens when the key is missing. The indexer would return null, and the request path would degrade to a relative "/api/..." path. GoogleHandler guards with IsRegistered and a fallback, so I should decide whether this spot needs similar care.

In the login sequence, CheckServices receives hasBeenCalledFirstTime, but in the lines I'm changing nothing ever sets that flag, so every call probably looks like the first one. I will set it to true right after CheckServices runs. That way a later re-login goes down the "already called" path, while the first call still sees false. I still need to look at whether anything resets the flag on logout.

In the contact import continuation, the code logs "Importing failed" when result.Result is true, which is backwards. I will negate the condition so the message is logged only on a false result.

Two using directives, Helpers.Extensions and ViewModels.Services, appear to be unused here, so I will drop them, and the project should still compile. For tests, I want to pin down several things. After DisconnectServices, raising the connect and disconnect events on the old client must not reach StatusConnectionHandler. Repeated connect and disconnect cycles must not multiply the callbacks. The discovery request must be built from the configured DiscoverURL with no extra scheme added. The import must log "Importing failed" only when the task returns false. A second login must pass true to CheckServices.